Today a city round has no suspects: the light cannot spot anyone, no police car gives chase, and there are no catches, waves or score from them. The HUD's suspect count always reads 0, and the minimap shows only civilian traffic. Wanted: thieves' cars in the round, spotted by the searchlight and chased by police, counted on the HUD, and shown as blips on the minimap.

The existing city-round test pins the HUD at "Suspect: [9fc3ff]0" and counts minimap blips against only the cars tagged "civilCars", plus one for the helicopter. Once the searchlight trigger starts the first wave and thieves' cars spawn on the map, both assertions become wrong. The suspect label should follow PoliceTrigger's num rather than a literal 0. The blip count should cover the thieves' cars too, not just civilians. I could hard-code the number of suspects in the first wave, but taking Pt.num keeps the test tied to what the trigger actually reports. For the blips, I join the "civilCars" and "thievesCars" tags, which also feeds the later far-car distance check.

Separately, a new patrol test file covers the gameplay itself. It checks spotting and losing sight of a suspect, a single police car per suspect, catches with a growing multiplier, and wave ends. Gem races, where bonus mode keeps the round clock running, get their own tests. Both new files need to finish without exceptions in the host log.